Every call to MasterAudio.PlaySound in the Board class spells out the full argument list: 1f, new float?(), 0f, null, false. These values probably just repeat the method's own defaults. The extra arguments make each sound trigger noisy and hard to read. They also tie Board to the exact parameter order, so any future change to the PlaySound signature would break these call sites. The calls should pass only the sound name and play exactly as they do today.

Board plays its sounds through MasterAudio.PlaySound in several places. These are the token-selection setter, level completion, shuffle, FadeIn, FadeOut and StartGame. Each call passes the sound name followed by 1f, an empty nullable float, 0f, null and false. Those trailing values look like a volume of one, no pitch override, no delay, no variation name and a false flag. They are probably the same values PlaySound already declares as defaults. I still need to check the MasterAudio declaration to confirm that each default matches exactly, because a single difference would change playback.

I want the name-only form, not a cleaner set of explicit named arguments. The explicit values carry no intent. They only restate the defaults, and keeping them would leave Board tied to the parameter list. Before I collapse the calls, I should check whether PlaySound has an overload that takes just a string. If one exists, it must pick the same path as the full call. Otherwise the shorter calls would quietly change behavior. The sound names themselves stay the same, and the surrounding code does too, including FadePlaylistToVolume, ShowDialog and the order of the level-completion steps. The comment near the victory sound claims the dialog and victory music play only after the fade-out has started. That may not describe the ordering exactly, but I am leaving it alone here.

There is no logic to test. The check is that each sound still plays at full volume with no delay when a token is selected, when a shuffle runs, when the board fades in or out, and when a game starts or a level completes. No other file should need edits, provided the defaults match.